Across the main menu, the in-game menu, save-data reset and the game-over check in GameController, GameOverState is compared with and set to a bare 0 to mean "the run is not over". That literal says nothing about what it means. Readers have to guess it, and if the game-over encoding ever shifts, these spots can silently drift apart. The goal is for every place that checks or resets this "not over" state to say so by name, tied to the game's game-over values, with no change in behaviour.

Today the main menu decides whether a save is continuable by checking three things: the name is not empty, it is not "Jomblo Hakiki", and GameOverState equals 0. When loading, it disables btnProfile and _continueButton if the name check fails or GameOverState is not 0. NewGame and NewGameCheat show panelWarningNew only when a save exists, the name checks pass and GameOverState is 0. Elsewhere, SaveDataHelper's reset and the two in-game menu resets assign 0, and GameController saves and calls GameOver whenever the state is not 0. The meaning of 0 is spread across all of these places as a magic number.

I will compare against the GAME_OVER enum's NO member, cast to int, because GameOverState stays an int field. Changing the field's type to the enum would be tidier, but it touches serialization of existing saves, and I want old save files to load exactly as before. This only holds if GAME_OVER.NO really is 0. I need to confirm that in the enum's definition, or the casts change which saves count as continuable. I will also update the comment that says "GameOverState 0" so it names NO.

All the sites have to move together: the three menu checks, the two InGameMenuController resets, the SaveDataHelper reset and the GameController check. Otherwise they disagree. A test should pin down that a fresh reset leaves a save continuable, and that any non-NO game-over value disables continue and skips the new-game warning.